The photo album window is not covered by any test, and under Mono it may fail to load selected pictures because the stored file paths use separators Mono's image loader does not accept. Opening the album for the selected photos should show their pictures and file names, and a title edited in the album should be saved back to the photo record.

Today FrmPicAlbum builds S_FileName from stored data, and in copy mode it joins GetRealFolderPath(SubFolder.PHOTO_PIC) and FileNameE with a hard-coded backslash. It then passes that string straight to Bitmap.FromFile. On Windows this works. Mono's image loader needs the platform's separators, so the picture probably fails to load there, or FromFile throws. I could rewrite every place that builds a path to use Path.Combine. Wrapping both FromFile calls in IO.Path.GetFullPath is the smaller fix, because it normalises the separators right where the image is read. The IO.File.Exists check ahead of the first call probably still sees the raw string, so I need to check that it gives the right answer under Mono too.

The test drops a.jpg, b.jpg and c.jpg on FrmPhotoPIC, selects all, unticks the second row, and presses cmdShow. Inside the album hook it records whether PicMain1, PicMain2 and PicMain3 each hold an image. I expect "True True False": two pictures shown and the third slot empty. It also reads the file names in the first rows of the two grids, expecting 001a.jpg and 003c.jpg. It then sets row 7 of DataGridView2 to a new title and presses CmdInf2. Finally it asserts that ShaTitle for the three photos reads a, b, and the new title, so the edit reaches the right record.